The settings screen hard-codes the PlayerPrefs key "Language" and the "ENG" language code. Other screens likewise hard-code localization-related strings such as training icon and lockit prefixes. These should come from one shared place, so a typo or rename cannot silently break language persistence. The credits tween field also has an unclear name that should be renamed to say what it is.

Right now SettingsScreenView reads the saved language with PlayerPrefs.GetString("Language", "ENG"). NextLanguage toggles between "ENG" and "RUS" and writes the result back under "Language". The same literals also show up in other classes: ActiveTrainingField strips "Training_" from sprite names, and CoachDescription builds keys from "STL_DESCRIPTION_". If any copy drifts, the saved language is read under one key and written under another, with no error. I'll point the key and the English default at LocalizationManager members, playerPrefsLanguageKey and playerPrefsEnglishLanguageKey. The other files get the same treatment. "RUS" stays a literal for now, since only the English code is getting a shared name.

The constant values must match the old strings exactly, "Language" and "ENG". Otherwise existing players lose their saved choice, and other readers of the key probably still need a check. Renaming the serialized field _dravetro to _creditsTween drops its Inspector reference, so the prefab has to be re-wired, or given a FormerlySerializedAs attribute. A test should check that toggling twice returns to the default and that the stored value persists under the same key.